Two small readability problems need tidying with no change in behaviour. In the revive controller, the private counter of declined revives is misspelled "deadCound", and the typo also appears in the comment that explains the revive-offer check. In the SkillSpAbConfigTable loader, a skill record's level gets an explicit int cast when it is used as a dictionary key. These make the code harder to read and search.

In ReviveController, the counter is incremented when the player declines and goes to the result panel. It is copied into curShow in Start, and Show compares the two to decide whether to offer a revive. The misspelled name appears in the declaration, the increment, the comparison, the assignment in Start and the comment above the check. Because the field is private, renaming every use inside this class is enough. Nothing outside can depend on the name, except perhaps a serializer keyed by field name, but a private non-serialized int is probably not affected. I am keeping the logic exactly as it is, including when curShow is captured. This is a rename only.

In SkillSpAbConfigTable, the record goes into the inner Dictionary<int, SkillStats> under its level, with an (int) cast. The cast can only go if SkillStats.level is already int, or a type that widens to int implicitly. If it were a float or long, dropping the cast would fail to compile, so I still need to check that field's declared type. If it is int, the cast does nothing and the table fills the same way. There is no new behaviour here, so no new test is needed: a clean build and an unchanged revive flow are enough.